When a label is set up with an attribute ID that the bound parameter does not have, the control throws a null reference exception while initialising and breaks the form. Instead, it should tolerate a missing attribute and simply not show or track an attribute value.

Right now, when AttributeId is not empty, the code fetches the attribute with parameterToDisplay.GetAttribute(AttributeId). It then subscribes textToDisplayAttributeValue_ValueChanged to ValueChanged and pushes AsDisplayedValue() into servo4Label1 through ChangeText. GetAttribute probably returns null for an ID the parameter doesn't define. When that happens, the subscription dereferences null and throws. A configuration mismatch shouldn't take the whole control down, so I'll guard both the subscription and the initial ChangeText call behind a null check on textToDisplayAttributeValue.

I'd rather not throw a clearer exception or fall back to some default text. Skipping quietly leaves the label showing whatever it already had. The field stays null, so I still need to check that any later code touching textToDisplayAttributeValue, such as unsubscribing when the parameter changes or on dispose, also handles null. A test should bind a parameter without the requested attribute and assert that no exception is thrown and no handler is attached. It should also check that a valid attribute still updates the label.